Our pattern language can only inject errors by inverting a bit. Users also want a `FlipDisparity()` step that codes the next 8b/10b symbol with the opposite running disparity without flipping any bit. Disparity errors are a distinct fault that receivers must detect.

Today `DoErrorInsertion` treats every `ErrorSubBlock` as a bit-flip marker. It inverts the first bit of the first non-empty pattern sub-block after the marker, and it raises an error if the channel has no such data. A disparity flip probably needs its own marker kind, carried as an `ErrorSubBlock`. Rather than add a separate sub-block type, I give `ErrorSubBlock` a `FlipBit` flag and have `DoErrorInsertion` act only when that flag is set. The encoder then reads the non-flipping marker as "invert running disparity before the next symbol". I still need to check how the parser builds the marker and how the 8b/10b encoder tracks disparity.

The test should pin down two things. First, after K28.5- (0011111010), the next K28.5 must again come out as 0011111010 instead of the opposite-disparity form. Second, a trailing `FlipDisparity()` after 0xFF must leave the 11111111 bits unchanged. That second case must not trip the "must hold data after the marker" error, because no bit flip is requested.